In the ticket list, a recycled movie row can keep its IMDb or visitor score badge hidden because an earlier bind hid it. This happens even when the new movie has a score. Each row should show the badges its own movie's data calls for, whatever the view showed before.

In this view holder, the score badges are created once and reused after that. When isScoreIMDBCreated or isScoreMitemexCreated is true, the bind path only sets Info.Text on scoreIMDB or scoreMitemex. The existing comments admit that Visibility is not reset. Some earlier bind probably hides a badge when a movie has no score. After recycling, a movie that does have a score gets the right text on an invisible badge. The fix is to set Visibility to ViewStates.Visible in the reuse branch, right next to the text update, and to rewrite both comments so they describe the new behaviour.

I set it in the reuse branch instead of recreating the badge, because recreating would throw away the reuse the flags exist for. I still need to check the create branch and the hiding path so that hiding still works when a movie lacks a score. A test should bind a row that ends with a hidden badge, then rebind a movie that has a score. It should assert that the badge is visible and shows the new value, for both IMDb and visitor scores.